The Produção V1 read endpoints guard themselves with bare numbers in PermissionAuthorization, such as 9 for tipo de ordem de produção, 7 for projetos and 5 for processos. Nobody can tell which permission a number means without looking it up. Each endpoint should instead name the permission it requires, and the value it checks must not change.

Right now the TipoOrdemProducao controller puts PermissionAuthorization(9) on both ReadTipoOrdemProducao (by id) and ReadTiposOrdemProducao (query-string filter). The sibling controllers do the same with other literals: 1 for horário, 5 for processo, 6 for grupo de projeto, 7 for projeto, 13 for informação suplementar, 14 for operação de produção and 17 for motivo de perda/defeito. The numbers only make sense if you already know the table, so it is easy to copy the wrong one into a new endpoint. I'll use named constants from WKProducaoPermissions in Radar.API.Model.Core.Permissions. Here that means TIPO_ORDEM_PRODUCAO_CONSULTA, which requires a using directive in each controller. I'm keeping the attribute and its argument type and only changing the expression, rather than adding a new attribute overload or an enum.

The constants have to be compile-time values equal to the old literals, or authorization quietly changes. A test should check that TIPO_ORDEM_PRODUCAO_CONSULTA equals 9 and do the same for every other mapping. The XML comments still say "permission 9"; they are probably still accurate, but they could drift from the constant later.